Each game can only be started one way today: a single program plus one fixed argument string. Some games need more than one way to start them, such as a configuration tool or a different mode. The metadata should allow several named ways to start a game, with the first being the default.

Right now the product exposes `Executable` and `Arguments` as two flat string metadata values, and the doc comments say `Executable` and `Cwd` are relative to the install folder. That shape has room for only one launch. I'm replacing both with a single `RunCommands` property whose element type is a small cache object. Each element carries a `Name`, an `Executable` relative to the product's working folder, and `Arguments`. The first element is the default. This keeps name, program and arguments together, which parallel string arrays would not. When the metadata is missing, the getter returns an empty array rather than null, so callers can index or enumerate without a null check. `Arguments` likewise falls back to an empty string.

I'm also rewording `Cwd` to say it is relative to the storage location, matching how install paths resolve now. Everything that read `Executable` or `Arguments`, probably the launch code in the product manager, still needs a look so it uses the first command. It also has to cope with an empty list. Tests should build products with a one-element `RunCommands` and check that launching runs that command in the working folder.